When signing in with Google, the login handler unsubscribes itself from the Google service's OnLogin event only when everything inside it finishes cleanly. If anything throws, for example the social-user lookup, registration, or one of the popup dialogs, the handler stays attached, the exception escapes an async event callback, and the next Google login can run stale handlers or crash the app. Whatever the outcome, the handler should always detach after handling one login result, and unexpected errors there should be recorded rather than crash the app.

Right now userLoginDelegate is an async lambda attached to _googleService.OnLogin. It switches on e.Status. On Completed with a non-null user it sets IsBusy, calls RegisterationContext.IsSocialUser, and then either shows an "already registered" popup through PopupNavigation or calls RegisterGoogleUser. Canceled, Error and Unauthorized each show a DisplayAlert on Application.Current.MainPage. After the switch the handler removes itself with _googleService.OnLogin -= userLoginDelegate. The existing comment already says there is no try/catch, so an exception anywhere in the switch skips that removal.

The cause is plain. Every await inside the switch can throw: the network lookup, the registration, pushing a popup, or showing an alert. Because this is an async lambda on an event, the exception has no awaiting caller to go to. It probably ends up on the synchronization context as an unhandled exception. The unsubscribe line never runs, so the delegate stays subscribed. Each later login attempt probably adds another subscription on top of it, and one login result would then run the registration flow more than once.

I am wrapping the whole switch in a try block and catching Exception. The catch passes the exception to LogUnhandledException, which already exists. After the catch, the unsubscribe runs unconditionally. I thought about using a finally block for the removal. With a catch-all in place, control always reaches the statement after the try/catch anyway, and leaving the removal in its current spot keeps the handler's shape the same. I also thought about putting try/catch around each await on its own. That would scatter error handling across a deeply nested flow without making any branch better, because every branch ends the same way: log the error and detach. I will update the comment so it says the removal also happens after a caught exception.

The body of the switch stays the same apart from indentation. The Completed branch keeps its nested IsAddingRelatedAccount check and its two popup variants, and the other three statuses keep their alerts. One edge case: if the exception comes from IsSocialUser after IsBusy = true, IsBusy may still be true when the catch runs, because the catch only logs. I am noting that as something to check separately. Another edge case is the popup command lambdas. Their bodies run later, when the user taps a button, so exceptions from those bodies are not covered by this try block. Only failures while pushing the popup itself are caught here. I should also check that LogUnhandledException is reachable from this view model and does not throw, since anything it throws would escape the catch and skip the unsubscribe again.

Nothing else needs to change for this. The event wiring and the delegate field stay as they are. It would be worth looking at the other social login handlers in this view model, probably Facebook or similar, in case they subscribe the same way and have the same gap.

A test should mock _googleService and RegisterationContext. It should make IsSocialUser throw, raise OnLogin with a Completed status, and then assert three things: the exception was logged, nothing escaped the handler, and OnLogin has no subscribers left. A second case should raise OnLogin twice in a row and assert the handler ran only once. A third should confirm that a normal Canceled result still shows its alert and still unsubscribes.